In the tutorial, the HUD score stays frozen and Escape never pauses because both read the main game's ball instead of the tutorial ball. The pause button also stops time without opening the pause panel, so it cannot resume. Going Home can leave the game frozen and the tutorial mid-run. The tutorial HUD, pause/resume and Home should all behave as they do in the main game.

GUIListener_tutorial's update writes the score from BallSwipeController.distanceTraveled and gates Escape on that same value. In the tutorial scene the ball that moves is BallSwipeController_tutorial, so the score probably never changes and Escape never opens the menu. PauseBtnListener's Running branch only sets Time.timeScale to 0 and never changes meGameMode, so the Paused branch is unreachable unless ShowPauseMenu ran first. Its Paused branch restores time and closes the panel but also leaves meGameMode untouched, so the next press would probably take the wrong branch. HomeButtonListener calls LoadLevel(0) without resetting the time scale or the tutorial distance.

I'll point the HUD and Escape at the tutorial controller. I'll make the Running case call ShowPauseMenu instead of duplicating its job. The Paused case will set meGameMode back to Running. Home will set timeScale to 1 and zero distanceTraveled before loading. I still need to check that ShowPauseMenu itself sets Paused and timeScale 0. The test should cover several things: the score text matches the cast distance, Escape freezes the ball, the button resumes movement and then pauses again at timeScale 0, and Home lands on level 1 with the play panel up. It should also check that replaying the tutorial starts the ball fresh.